A GeoColorMap keeps returning colours from its old ranges after Copy or Load replaces those ranges, because the first GetColor call fixes them for the life of the instance. After Copy or Load, GetColor should use the new ranges, so reused or reloaded maps colour features correctly.

GetColor builds m_conds from Ranges the first time it runs, making one ColorConds per key, and then reuses that list for every later call. The comment there admits that later changes to Ranges are not picked up. Copy replaces Ranges with a clone of the source's table, and Load rebuilds the ranges from XML attributes. Neither touches m_conds, so if GetColor ran before either call, the instance keeps matching against the old conditions. I clear the cache in both places and let GetColor rebuild it lazily on its next call.

I prefer this to rebuilding the list eagerly, because lazy building is already the pattern here and costs nothing if GetColor is never called. In Load I clear the cache before parsing, so a partial load still forces a rebuild. Direct edits to the Ranges hashtable from outside still bypass the cache, so the comment should name only Copy and Load. A test should call GetColor, then Copy or Load different ranges, then check that GetColor returns the new colour.